In the method that posts time entries to api/WorkOrderEmployeeTimes/Multiple, the JSON request body is built up in a local variable called `test`. That name reads like leftover debugging and hides what the string holds. Rename it so the code says what it is. Behaviour must stay exactly the same.

The method walks each DataRow in dt. It appends a comma whenever the buffer already holds more than the opening bracket. It then formats an object with workOrderId, date, duration and employeeCode, closes the array, wraps the buffer in a StringContent with UTF-8 and application/json, and posts it. The buffer is named `test`, which suggests scratch code rather than the actual request payload. I'm renaming it to `json` everywhere it is used inside the try block. It is purely local, so nothing outside the method depends on the name.

I could have replaced the hand-built string with a serializer. That would change the output, though. workOrderId is deliberately written without quotes, as the comment notes, and the other values are written raw into quoted fields. Swapping the builder would alter escaping and formatting, so I'm keeping this to a rename. The existing behaviour, including the unquoted task code, is untouched. Any test should pin that the posted body is byte-identical before and after.